Several test classes each build their own database connection from the TestDatabase settings with an identical one-line private helper. AccessTests does it and so does DataInstanceTests. Free-port lookups are copied the same way, and some classes reach into DataInstanceTests to borrow its port helper. Every copy has to be kept in step by hand, and if the connection arguments ever change, some of the copies are likely to be missed. I want a single shared place that opens a connection to the test database. The tests should use it and behave exactly as they do now.

AccessTests has a private static Db() that news up a DataInstance from TestDatabase.Server, Port, User, Password and Database. Every test in the class opens its connection through that helper inside a using block. DataInstanceTests has an identical copy. TestDatabase already owns those five settings and builds ConnectionString from them, so it is the obvious home for a public static Db() that returns a DataInstance. That means TestDatabase needs a using for NormeVex.SqlDataTools. After that, AccessTests can drop its private helper, and each using (var db = Db()) becomes TestDatabase.Db(). The connection arguments are the same, so the tests run the same way.

I could instead keep a Db() in each class and have it forward to the shared one. That is still duplication, though, and a direct call makes it obvious where the connection comes from. Edge cases are few. The unreachable-server test in DataInstanceTests deliberately builds its own DataInstance with a chosen port and a timeout of 5. That test has to stay explicit and must not go through the shared helper. The two-connection test opens db and other, and each should get its own independent instance from TestDatabase.Db(). Since the helper creates a new DataInstance on every call, that holds.

Alongside this, the copied FreePort helpers in DataInstanceTests and the MineRia update tests get replaced by NormeVex.TcpTests.FreePort(). The ReaderUtils tests that currently borrow SqlDataTools.DataInstanceTests.FreePort() move to the same helper. I still need to check that NormeVex.TcpTests is reachable from the test project. No new test is needed, because this is a refactor. The existing AccessTests cases, such as UpdateProjectInsertsThenUpdatesOneRowPerNameAndHub and the delete-cascade check, should pass unchanged and show that the shared connection behaves like the old private one.